Calling RequestLocalPNStats does not return local stats. The binding goes to the same native export as RequestPNStats, so the managed thread id is read as a session id, and callers get stats for the wrong target or an error. Local stats requests should reach the native local-stats routine and pass the thread id as the thread id.

Right now the RequestLocalPNStats P/Invoke declares EntryPoint "SessionManager_RequestPNStats". Its own doc comment admits this: the int meant as managedThreadId lands where that export expects a session id. The signature, with sessionManager, an int and an out IntPtr, happens to match, so the marshaller never complains and the mistake stays silent. A sibling declaration, RequestLocalPNStats2, binds to "SessionManager_RequestLocalPNStats2" and takes managedThreadId, which shows the naming pattern the native side follows.

The fix is to point the EntryPoint at "SessionManager_RequestLocalPNStats" and rewrite the summary to say it takes the thread id, not a session id. I won't redirect callers to the "2" variant, because that could change semantics I don't know. I still need to confirm the native library actually exports that name. ExactSpelling is true, so a missing export throws EntryPointNotFoundException on the first call instead of falling back. A test should call RequestLocalPNStats with a live session manager and check that the entry point resolves, and that the stats returned belong to the local thread rather than to a session whose id happens to equal the thread id.